The insolation command that writes the "Diffuse Insolation & Direct Beam Insolation Results" log has some naming that is hard to read. A local list is named in PascalCase as if it were a type or property. Inside the per-date loop there is a throwaway copy of the loop variable that adds nothing. The same kind of tidying is going on across the other command classes, so this file should match: plain camelCase locals and no redundant copies. The log content, the file name and the command's behaviour must stay exactly as they are.

This command builds up a `List<string>` named `Results`. It adds a header with the current timestamp, the path of the dates file, and the latitude, longitude, ground reflectance, slope and other inputs. It then adds one block per date in `dateList`. At the end it joins everything with "\r\n" and writes it as UTF-8 to "Diffuse_Insolation_&_Direct_Beam_Insolation_Results.log" under `folderPath`. The capitalised `Results` reads like a member, and it sits close to Revit's `Result` enum, which this method also returns (`Result.Failed`). That makes it easy to misread. Inside the `foreach (var date in dateList)` loop, `DateTime _date = date;` makes a copy that is only used once, in the "Date:" line of the per-date entry. `DateTime` is a value type and `date` is never reassigned, so the copy has no purpose.

I'm renaming the list to `results` and changing every use: the three header `Add` calls, the per-date `Add`, and the `string.Join` in `File.WriteAllText`. I'm also deleting `_date` and interpolating `date` directly. I considered renaming `_date` to something clearer instead. Removing it is better, because the loop variable already says exactly what it is, and keeping the copy would only invite someone to think it is there on purpose. The other names in the loop, such as `IbT` and the long `..._KJm2...` names, follow the solar formulas. Changing them is a separate, riskier job, so I'm leaving them alone here.

On edge cases: `$"Date: {date}"` formats the same value in the same way as `{_date}` did, so each log line stays identical. Renaming a local cannot change behaviour as long as every reference is updated. The compiler will catch any I miss, because `Results` will stop resolving. I still need to check the rest of the method for other references, for example anything between the header and the loop that I haven't re-read, so none gets left behind. Nothing outside the method can see these locals, so no other file depends on them. The matching renames in the other command files are independent.

No new behaviour needs a test. The useful check is a regression one: run the command on a known dates file and coordinates, then compare the log with one produced before the change. Everything except the timestamp in the header line should match byte for byte, including the "\r\n" separators and the UTF-8 encoding.